When a user enters two rows with the same culture in the culture-specific names dialog and confirms, saving the names fails. The failure should not happen. Duplicate cultures should resolve to the last row entered, so editing translations never crashes the style editor or the other editors that use the same dialog.

Today, after the dialog returns true, Style.CultureSpecificStyleNames is built from editNameWindow.CultureSpecificNames. Rows with an empty culture or an empty value are filtered out, and ToDictionary is called directly on the rest. ToDictionary throws on a duplicate key, so two rows that share a culture raise an exception. Several other view models have comments that describe exactly this throw, and they use the same pattern for wine, cider, mead, coffee, soft drink, CBD beverage and location names.

Grouping by culture and taking the last value of each group avoids the throw and gives "last row wins". That matches what a user probably expects after correcting an entry further down the list. Silently keeping the first would feel wrong, and rejecting the dialog would need new UI. The empty-string filter stays as it is.

Culture comparison stays ordinal and case-sensitive, so "en" and "EN" still count as separate keys. I'm applying the same expression in every sibling view model and updating their comments to match. A test should feed two rows with the same culture and assert that no exception is thrown and the later value is kept. It should also check that empty rows are still dropped.